The result screen code that places the hero and pet coin icons is hard to read because each near-identical block uses a differently numbered temporary (localPosition2, localPosition3, localPosition4, localPosition5) for the same job. The numbers suggest the blocks depend on each other or share state, when each one only reads a parent's local position, sets its x, and writes it back. I want these blocks to use one consistent, plain name so they read as the same pattern. Icon placement on the result screen must stay exactly the same.

In `game_result`, several branches show a coin icon (`coinhero12`, `coinpet12`, `coinhero11`, `coinpet11`). Each one activates the sprite, sets `spriteName`, calls `MakePixelPerfect`, copies `transform.parent.localPosition` into a `Vector3`, sets its `x` to `(float)iconX`, writes the vector back, and then adds 80 to `iconX`. The only difference between the blocks, apart from the sprite and name, is the temporary: `localPosition2` in one, `localPosition3` in the next, and so on up to `localPosition5`, with the numbering starting again at `localPosition2` for the first `coinhero11` block.

The numbering gives no information. Each temporary is declared inside its own `if` body and used only there, so the suffix does not separate values that live at the same time. It just makes a repeated pattern look like four different things, and a reader wonders whether the numbers mean something. Giving every block the same name, `localPosition`, makes them read alike and makes real differences, such as the sprite name or which field is touched, easier to see.

I could pull the read, set-x, write-back sequence into a small helper that takes a widget and the x value. That would remove more duplication, but it changes the method's shape and brings in a new member for what should be a naming cleanup. I am keeping this to a rename. Each block stays self-contained and the change is easy to check by eye.

The main risk is scoping. C# allows the same local name in sibling blocks, but not when an enclosing scope of the same method already declares that name. That is compiler error CS0136. The names suggest an earlier variable that may be called `localPosition` or `localPosition1` somewhere in these methods. I need to confirm that none of the blocks I am renaming sits inside a scope that already has a `localPosition`. Two of the `coinhero11` blocks sit close together, one followed directly by an `if (SaveLoad.instance.selectpet == 12)` check. I have to check whether they are truly separate block bodies or share a parent block that declares the name. If any block is nested under such a declaration, that block keeps a distinct name.

Behaviour does not change. Each block still reads the parent's current position, overwrites only `x` with `iconX`, keeps `y` and `z`, and advances `iconX` by 80 afterwards. The order of the operations and the arithmetic stay the same. No other file refers to these locals, so nothing outside the method needs updating. Since `Vector3` is a value type, the copy, modify and assign pattern has to stay; assigning to `transform.parent.localPosition.x` directly would not compile. That is one more reason not to collapse the lines.

The main check is that the project still builds cleanly, which catches any scope clash directly. After that, a quick pass over the result screen is worth doing. In each combination of selected hero and pet that shows these coin icons, the icons should appear at the same x positions as before, stepping by 80 per visible icon. Their vertical positions should not change, since only `x` is written.